Geocoding lookups break when the address contains characters like &, # or ?. The request sent to the geocoding service cuts the address short or misreads it, so the wrong place or no place comes back. The full address should be sent exactly as the user typed it.

Right now the geocoding URL is built by dropping Adress into the q= parameter with only spaces turned into plus signs. Nothing else is encoded. An & in the address starts a new query parameter, a # turns the rest of the URL into a fragment that is never sent, and a ? or = can confuse parsing. Non-ASCII letters and a literal + are left to chance: a + typed by the user would be read as a space. Lang and the base URL from the GeocodingUrl setting are formatted into the same string.

I'll encode Adress with Uri.EscapeDataString. That makes it one opaque query value, and spaces become %20, which query parsers treat the same as +. I'm not adding more Replace calls for each character, because that would never be complete. HttpUtility.UrlEncode would pull in System.Web. I'll leave Lang and the base URL alone. A test should check that an address with &, #, +, spaces and accented letters reaches the server's q value unchanged.